An episode's flowchart cannot open a comic yet. The content data manager knows about seasons, arcs, the quiz and the mini-games, but it has no comics. So a "play comic" step has nothing to look up by title. Authors need an episode to open its comic by id, the same way a mini-game is opened by id.

Right now the content data manager holds a serialized `_quiz` and a serialized `_miniGames` list. `GetMiniGameById` finds an entry in that list by `Id`. Nothing like that exists for `ComicData`. The new play-comic flow needs to turn the title string it receives ("Wudhu") into a `ComicData`. That object gives the scene name, the `Online` flag, and the id the asset bundle manager uses to build "comics/<id>". It also becomes `GameData.Instance.CurrentComic`. The simplest fit is to mirror the mini-game pattern: a serialized `_comics` list, set up in the inspector and initialized empty, plus `GetComicById` using `List.Find` on `Id`. Loading comics from the server like seasons and arcs would be heavier, and the other pieces don't need it.

An unknown id returns null. The caller probably has to handle that rather than crash. The match is case-sensitive, while bundle names are lowercased elsewhere. The test sets `_comics` through reflection by that exact field name, so the name matters. The test should pin down that the lookup returns the same instance, with `Assert.Same`.